The group wrapper's getters and channel index check carry casts and a comment that add nothing, and nearby code in the wrapper uses cryptic names and a misspelled parameter. I want this tidied so the code reads plainly, with unchanged behaviour for callers.

In the group wrapper, GetName and GetDescription cast the result of tdm_.ElementGetPropertyValue to Object. That method probably already returns object, so the cast does nothing. GetChannel widens both channelIndex (UInt32) and channelIds_.Length to UInt64 before testing channelIndex against channelIds_.Length, and a comment explains the widening. In C#, comparing a uint with an int already promotes both to long. Length is never negative, so the plain comparison is exact and has no sign trap. I keep the >= test and the "Illegal channel index!" exception as they are, and drop only the casts and the comment. I don't change the parameter type, because it belongs to the IChannel-returning interface.

The same clean-up fits the channel wrapper's property getters and its ChannelGetValues call. It also fits the USI conversion helpers. There I drop the (DateTime) casts on GetTime_ (probably redundant, worth checking its return type), rename the `_` arrays, and fix the `arrray` parameter name. Tests should show that GetChannel throws for an index equal to Length and succeeds for Length minus one. They should also show that a missing name or description still comes back as an empty string.